The call duration calculation converts the start offset to seconds with an explicit cast that reads as noise next to the stop offset. It should be tidied so both conversions are easy to read, while each call's stored CallDuration stays exactly the same as today.

Right now CallDuration comes from converting two frame offsets into TimeSpans: CallInfo.StartPosition divided by AudioSampleRate, and StopPosition divided by AudioSampleRate. The difference is then taken in seconds. The comment's example has start 8000 and stop 28000 at 8000 Hz, which gives 2.5 s. The start conversion casts StartPosition to double before dividing. I want to drop that cast because I think StartPosition is probably already a floating-point value, which would make the cast redundant.

That only holds if the types allow it, so I have to confirm what StartPosition and AudioSampleRate are declared as before relying on it. If both turn out to be integral, dropping the cast turns the division into integer division. A start such as 12000 at 8000 Hz would then truncate to 1 s instead of 1.5 s, and the duration would come out too long. In that case the cast has to stay. A test should use a start offset that is not a whole multiple of the sample rate and check that the resulting CallDuration matches the exact fractional value.